The symbol export code compares ScopeID against bare numbers, 2 for External and 1 for Public, to decide between the EXTN form and PEQU or EQU. These magic numbers are hard to read and easy to get wrong. The comparisons should name the scope they mean, and the output must stay exactly the same.

When this export loop writes a row, it checks (int)p_Row["ScopeID"] == 2 to pick the External form. That form has no expression, only the type and the comment. For other rows it picks "PEQU" when ScopeID is 1 and "EQU" otherwise. The numbers only make sense if you already know the scope codes, and the same literals are scattered across the symbol code in the other files, sometimes with a comment to explain them. I'll compare against (int)Symbols.Scopes.External and (int)Symbols.Scopes.Public, the same enum the other files are switching to. I won't add a local constant, so there is a single source of truth.

This only holds if the enum values are exactly External = 2 and Public = 1. I still need to check that in the Symbols definition. If they differ, the export silently writes the wrong keyword.

Other casts and checks stay as they are. A test should export one External, one Public and one other-scope row and confirm the output text is unchanged.